Migration fails with an exception when a source timeline has items but belongs to a kind that no change-log schema matches. Such timelines have nothing to copy and should simply be skipped, the same way empty timelines already are, so the migration can finish.

Right now the per-timeline migration returns null early when sourceCount is zero, which callers already handle. Later, after setting up its progress share and the changeHandler, it looks up the change-log schema with ChangeLogSchemas.All.First and a ChangeLogMatchContext whose MatchesTimeline is the predicate. When no schema matches the timeline, First throws. That aborts the migration for what is really a timeline with no changes to read.

I'll switch to FirstOrDefault and treat a null schema like the empty-count case, returning null. I want that check right after the count check and before any progress weighting, so an unmatched timeline never claims a share of the progress. I'll still assign changeLogSchema at that point. Whether callers rely on changeLogSchema after a null return probably needs a look. The test should use a timeline with items but no matching schema, expect null without an exception, and also confirm that a matching timeline still reads its change logs as before.